The legacy SMI clients report MasterCycleTime in port status by clamping the master's raw value to 255, while the port configuration readback reports an encoded cycle-time byte. Port status should encode it the same way, so callers can compare or reuse the two values directly.

In AsyncLegacySmiClient's port status path, MasterCycleTime comes from GetMasterCycleTimeAsync and is passed through Math.Min(cyc, 255u). The result is the raw master count cut to a byte, so 300 becomes 255. The readback path takes the same master value, which counts in 100 µs, divides it by 10 to get milliseconds and passes that to CycleTime.FromMs. As a result the two fields disagree in meaning. I will use CycleTime.FromMs(cyc / 10.0) in the async status path, so it matches. Widening the clamp is not an option, because the value would still be in the wrong units. A failed read still leaves 0 through the existing catch.

The synchronous LegacySmiClient.GetPortStatus has the same clamp and needs the same fix. Its comment in ReadbackPortConfiguration mentions the clamping and should be trimmed. A test should write a known cycle time, for example CycleTime.FromMs(10), through SetPortConfigurationAsync. It should then check that GetPortStatusAsync reports the same encoded byte.